The drag-and-drop question screens in the CCNA app misbehave in two ways. First, database reads open SqliteDataReader objects and never close them, so after moving between many questions the app can run into open-reader or locking problems with the SQLite connection. Second, auto-scrolling while dragging an item fires far too eagerly: the downward scroll trips almost immediately, because it compares against a fixed value rather than against the visible scroll area. Readers should be released after every lookup, and downward auto-scroll should happen only when the drag nears the bottom of the scroll view.

Right now each lookup helper in this drag-and-drop activity wraps its SqliteCommand in a using block but calls ExecuteReader and leaves the SqliteDataReader it gets back open. That covers the method that loads question text into qvalues with a while loop and the many small single-row helpers. Each helper reads Question, Answer, AnsRand or AnsSel from DragNDrop, filtered by Qid plus AnsSrno or AnsRand. One helper reads AnsSel and AnsRand together into a two-element array. Disposing the command does not reliably close a reader that is still open on the connection. These helpers get called over and over while a question renders and as items are dropped, so readers pile up. The cure is to put every reader inside its own using block, nested within the command's using, with the body unchanged.

I'm deliberately not restructuring the queries. Several helpers run identical SQL, such as SELECT Question FROM DragNDrop WHERE AnsSrno=@i AND Qid=@qid, and it's tempting to merge them or fetch all rows at once. That would change call sites and behaviour, and it would mix a resource fix with a refactor. Calling reader.Close() by hand is an option too, but an exception thrown by int.Parse or by a missing row would skip it, and using disposes on every path.

Edge cases: the single-row helpers call reader.Read() without checking the result and then index into the reader. If no row matches, that still throws, just as it does today. The difference is that the reader gets disposed on the way out. I'm leaving that behaviour as it is rather than inventing a default value, because callers probably depend on a real row existing. The values are copied into locals such as ans, sel and temp before the using block ends, so nothing reads from the reader after disposal. The return statements stay outside the using blocks and outside the command blocks, where they already sit.

The scroll fix is in the drag handling around the scrollv.ScrollBy calls. The upward branch fires when y < new_y and scrolls by -30. The downward branch checks y+new_y > 50 and scrolls by 30. The 50 is a constant, not the view's extent, so nearly any touch lower than the top band also triggers downward scrolling. The view jitters, or both branches fire. Comparing against scrollv.Height ties the threshold to the actual visible area. I'm keeping the upward condition and the ±30 step as they are.

The other drag-and-drop activities have the same two patterns, one with readers over DragDropType1 and Type1ImagePath and one with readers over DragNDrop1. They use the same hard-coded 50 in their downward scroll checks, so they need the same treatment to keep the screens consistent. Anywhere else in the project that calls ExecuteReader without using still needs a look.

A test should open a drag-and-drop question, step through many questions, drop items repeatedly, and confirm that no open-reader or database-locked errors show up and that the answer values come back the same as before. For scrolling, dragging in the middle of a tall question should not scroll. Dragging near the bottom edge of scrollv should scroll down by 30, and near the top should scroll up.